The delegate-registration code matches interface method types and reports results with bare numbers: 16010001 through 16010013 pick which application callback (onRecv, onEvent, InitLibrary, SendData, GetDataStr and so on) a delegate is bound to, and 9810001 means success. Only the trailing comments say what each number means, and one comment misspells SendComplete. The same literals are repeated across the library, so a typo or a renumbering would slip past the compiler. These checks should use the shared named definitions instead. Which callback each type selects, and every returned value, must stay exactly as it is now.

Each registration method takes a command object, switches on clCmd.DataType and assigns the delegate to one of the App* members. The event-style types (onRecv, onEvent) are combined into AppOnRecv and AppOnEvent with +=. InitLibrary, DestroyLibrary, ReloadLibrary, SendData, SendComplete and SetData replace the stored delegate. The typed variants (SetDataInt, SetDataStr, GetData, GetDataInt, GetDataStr) each handle one code. In those, nRetValue is set to 9810001 only when the code matches. The first two methods return 9810001 whatever the type was. Every code is a literal such as 16010006, and only a comment says what it means.

The problem is not wrong behaviour but fragility. The 1601xxxx values form the interface method-type family, and 9810001 is the library's common success code. Both are repeated here and in the files around this one. Other files carry their own families too: 1201xxxx for data classes and -9809999 and -9809998 for failures. A mistyped digit compiles without complaint. A reader has to trust a comment that can drift, as the "SendCompelte" comment already has. I am doing this as part of a wider sweep that moves those other files onto CDefine.CData and CDefine.CReturn. Here I want each case label to name its method type through CDefine.CInterface, and each success value to use CDefine.CReturn.SUCCESS.

I could keep the literals and just tidy the comments, or add private constants in this class. The first leaves the fragility in place. The second creates another copy of the truth that can diverge from the one in CDefine. Sharing one set of definitions is what makes a renumbering safe. It also keeps this file consistent with the others in the sweep. I keep the Korean comments and fix the SendComplete spelling while I am on that line.

There is one hard constraint. C# case labels must be compile-time constants, so the CInterface members and CReturn.SUCCESS must be declared const int, not static readonly. The values must also be identical: ONRECV through GETDATASTR have to equal 16010001 through 16010013 in the same order, and SUCCESS has to equal 9810001. Otherwise the switch silently stops matching, or callers comparing against the old number see a change. Two CInterface members used in the same switch that share a value would also break compilation, through duplicate case labels. I need to check the CDefine definitions for all of this before relying on them.

Nothing else about the control flow changes. The += versus = distinction stays, the default branches stay as they are, and the first two methods still return success regardless of the type. That last point is outside this change and should not be touched here. Callers outside these files that still compare against 9810001, or pass 16010xxx directly, will keep working because the values are the same. They should probably be converted later for consistency.

A test should register a delegate under each of the thirteen method types and check that the intended App* member receives it. For the two event types, registering twice should chain both handlers. The returned value should equal the old literal 9810001 numerically. Each typed method should also be given a non-matching type, to show that its delegate stays unset and its result is not success.